The customer control's check against authorised academic centres uses filter-type names that don't match the current TipoFiltroProfesor enumeration. It should restrict customers to the user's authorised centres for the centre filter and the own-classes filter, matching the waiting-list student control.

Right now ucCliente switches on Comun.TipoFiltrado. It names Enumeraciones.TipoFiltroProfesor.PorCentroAcademico and PorCoordinador, which are probably not members of the enumeration that the other controls use. The enumeration the rest of the code uses names SIN_FILTRO, FILTRAR_POR_CENTRO_ACADEMICO and FILTRAR_POR_SUS_CLASES. As long as the old names are used, the centre check in this Select Case either won't compile or won't match the session's filter type. The fix is to use FILTRAR_POR_CENTRO_ACADEMICO and FILTRAR_POR_SUS_CLASES. That matches ucAlumnoListaEspera, where both modes require that the record's idCentroAcademico be in Comun.idCentros.

SIN_FILTRO still falls through and loads without the check. The session start keeps idCentros from being Nothing, and it gives teachers FILTRAR_POR_SUS_CLASES by default. The check uses by.idCentroAcademico.Value, so a customer without a centre would throw on .Value and needs a look. A test should pin down three cases. With the centre filter, an unauthorised customer raises the "Permiso Denegado" exception. With the own-classes filter, the same happens. With SIN_FILTRO, the customer loads.